Explorer has no "Send To Android" entry in the right-click menu for files. The registration method exists, but its body is empty, so calling it does nothing. Users should get a per-user context-menu entry on any file that starts this program in Send To mode with that file, so they can push files to a device straight from Explorer.

Right now `Registrey_Values.SendToContextMenuItem` has an empty body, and its doc comment says plainly that calling it has no effect. What it needs to do is write a command under the current user's `Software\Classes\*\shell\Send To Android\command`. The default value should be the quoted path of the executing assembly, then `-s` and the quoted `%1`. Quoting both parts covers install paths and file names that contain spaces. I'm using HKCU rather than machine-wide classes because that needs no elevation. `CreateSubKey` opens the key if it already exists, so running registration again just overwrites the value. I'll call it from the startup code, right after `Executable_Path` is saved, so the entry gets written on each run.

The test has to pin the exact command string. It should match `typeof(AppSettings).Assembly.Location`, which is probably the same assembly that holds the method. Under Mono the user registry is kept in files, so an entry left over from an earlier run could survive. For that reason the test first deletes the key tree without throwing if it's missing. Then it registers and checks the command value. Finally it deletes the key tree again so nothing is left behind.